After checkout, moving on from the payment result popup to the thank-you page sometimes fails. This happens when the popup is no longer on the popup stack. Navigation to the thank-you page should always go ahead, whether or not the popup is still showing.

Right now NextPageAsync always calls PopupNavigation.Instance.PopAsync(true) and only then navigates to AfterCheckoutThankYouPageViewModel with the navigation data. If this popup has already left the stack by the time NextPageAsync runs, PopAsync can throw or pop some other popup. The thank-you navigation then never happens, or the wrong popup is removed. What could cause that is probably a user dismissal, a background tap, or a second trigger. So I'll pop only when PopupStack contains this instance, and navigate either way. That needs System.Linq for Contains.

I'm not calling RemovePageAsync(this) instead, because the plain pop is what the code uses today, and the membership check is enough to guard it. It's still a check-then-act, so two calls racing could both pass it. That case is worth a look. A test should cover both paths: the popup present, where it gets popped before navigating, and the popup absent, where nothing is popped and navigation still happens with navData.